The redirection task that points MSBuild at the C++ task assemblies builds their paths with a hard-coded backslash. Off Windows, where these tasks now build and are tested under clang on Linux, that path is wrong and loading fails. The task should resolve these assemblies correctly on every platform.

Right now `SetUpRedirection` registers an assembly-resolve handler. When `Microsoft.Build.CPPTasks.Common` or `Microsoft.Build.CPPTasks.Common.Base` is requested, it calls `Assembly.LoadFile` on `VCTarget` plus a literal "\\" plus the dll name. That separator only means "directory" on Windows. On Linux the backslash becomes part of the file name, so the load probably fails and the handler throws instead of returning an assembly. The new tests drive compile, link and archive tasks against /usr/bin, so this matters now. I'll join with `System.IO.Path.DirectorySeparatorChar` instead. `Path.Combine` would also work and would handle a `VCTarget` that already ends in a separator; the plain concatenation keeps today's behavior there, doubling the separator, which LoadFile generally tolerates.

Edge cases stay the same. `VCTarget` is still read when resolution happens, and other names still return null. I should check other spots in the project for hard-coded backslashes. A test could set `VCTarget` to a temp directory on Linux and check that the handler resolves each of the two names to `VCTarget`, a separator, and the dll name, not to a backslash-joined path.